The data provider has two ownership and notification problems. Replacing its ImageList leaks the old list, even though the provider owns it. Data or MRU changes raised by event handlers during a filter pass are silently lost. Assigning a new image list should release the previous one. Changes made inside handlers should still be reported afterwards.

The ImageList setter only stores the value. The provider disposes whatever list it holds in Dispose, so any earlier list it was given is owned by it and never freed. I dispose the current list when a different one is assigned. I use ReferenceEquals so that assigning the same instance again does not dispose the list it keeps. A null current value is skipped. Assigning null still disposes the old list, which fits the ownership contract. A test should check three things: the old list is disposed on replacement, it is not disposed on self-assignment, and Dispose still releases the final list.

At the end of the filter pass, mDataChanged and mMRUItemsChanged are cleared only after OnDataChanged or OnMRUItemsChanged runs. Any change a handler triggers sets a flag that is then wiped. I clear the flags before raising the event, including mMRUItemsChanged in the data-changed branch, since that event covers MRU. A test should set a flag from inside a handler and check that it survives the event, so the change gets handled later.